The card builder has a few parameter and local names that read poorly. Tint takes r, g2 and b2, and the g2/b2 names clash visually with the g lambda parameter inside the same expression. Dot's parameter is s2, which sits right next to the s lambda parameter. Attach copies the attachments list into a local named all for no reason. Rename these so each says what it holds: colour channels, seconds, and the attachments list itself. Behaviour must not change. The same cleanup is wanted in the sibling card file and in the effects and split code.

Right now Tint(float r, float g2, float b2) builds new Color(r, g2, b2) inside a lambda whose own parameter is g. The odd g2/b2 suffixes exist only to avoid shadowing that g. They make the call hard to read, and g2 looks like it might relate to g. I'll rename them red, green and blue; none of these collide with the lambda parameter. Dot has the same problem: s2 sits beside the s used in P(s => ...). Renaming it to seconds also makes the stat line "Damage spread over" read naturally. In Attach, the local all is just another reference to the attachments field. It is not a snapshot, since both point at the same list. So the Select can use attachments directly.

Before dropping all, I need to be sure the aliasing truly has no effect. The existing comment says every wrapper rebuilds the array from the shared list, and that the wrapper from the last Attach leaves all attachments in place. That only holds because all and attachments are the same object, and the lambda reads that list through the captured all. As long as nothing reassigns attachments elsewhere (worth a quick check), behaviour is identical. Offline still yields an empty array, and each entry still gets AddToProjectile = t() with numberOfSpawns = 0.

The other card file has the same Tint, Dot and Attach code, with Color's alpha 1f and LINQ extension syntax, so it gets the same renames. The effects code has similar cryptic locals, vl and base0, which become life and anchor. The split component drops a redundant base. qualifier and the (Vector2) casts on transform.position. Dropping the casts only works if Do.Shards, Fx.Burst and Fx.Flash accept a Vector3 or convert it implicitly, so I'll confirm that rather than assume it. Since this is purely a rename, tests only need to confirm nothing moved. Tint should still set projectileColor from the channels in order. Dot should still set secondsToTakeDamageOver and mark its stat as positive only when seconds > 0. Multiple Attach calls should produce one spawn entry per attachment, in insertion order.